The loop that finds where the next control goes in TabToolBox keeps each control's scaled bottom edge in a variable named `temp`. The name says nothing about what it holds, which makes the placement logic harder to read. Rename it to describe its contents, with no change in behaviour.

The loop runs over every control in TabToolBox.Controls. For each one it works out the scaled Y position plus the scaled height plus n_ConstDist, using screenHt over ScreenHeight. It then keeps the largest result in Nextlocation. The intermediate value is the bottom edge of the control after scaling, plus the gap, but it sits in a variable called `temp`. A reader has to work the formula out to know that. The comment above the calculation already explains the arithmetic, so a name that matches it, controlBottom, makes the comparison against Nextlocation read naturally.

The change is purely a rename. I keep the declaration outside the foreach, the integer-division order, the strict less-than comparison and the try block exactly as they are. That way truncation and the behaviour when ScreenHeight is 0 stay the same. The variable is local, so nothing else needs updating. Existing placement results are the right check, and they should not change.